The property setters in this view model each write the result of SetProperty into a throwaway local named flag. The very next line tests that local together with MainObject before the value is copied onto the server object. This pattern repeats across Login, Timeout, password, IP address, protocol, port, state period and event period, and in one place it has a stray blank line. It adds noise without adding meaning. I want these setters tidied so they read directly and match the naming cleanup under way in the sibling view models. Behaviour must stay exactly as it is now.

Every setter here calls SetProperty on its backing field, stores the boolean in a local flag, and then writes through to MainObject only when flag is true and MainObject is not null. The comment above the Login setter states the intent: write only on a real change and only when a server exists, because a new server gets its values in CreateCentral. The flag local does no work. It is read once, on the next line, and nowhere else. Because the cleanup elsewhere in this pass is renaming meaningless locals such as ff, u, exp and obj, a variable called flag stands out in the same way.

Renaming it to something like changed would still leave two lines where one is enough. So I'll inline the SetProperty call as the first operand of the condition. The order is what makes that safe. The && chain evaluates from left to right, so SetProperty always runs first, and the field is set and the change raised whether or not MainObject exists. That is the same as before. MainObject is checked only after that, just as now. In the port setter, int.TryParse is still the last operand and runs only when the first two are true. A port string that does not parse still updates _port but leaves MainObject.Port unchanged. The state and event period setters still call Convert.ToInt32 only inside the guarded branch, so any conversion failure surfaces exactly when it does today.

Nothing else in this file needs to change, and callers cannot see any difference. A test should assign the same value twice and check that MainObject is written only once. It should also set values while MainObject is null and confirm the backing field updates with no write-through. Finally, it should give Port a non-numeric string and check that the property changes while MainObject.Port keeps its old value.